Themes do not apply. The theme manager asks WPF for each theme resource dictionary by a pack URI under the Themes folder. The dictionaries are not compiled into the program at that path, so the lookups fail and the app falls back or throws instead of showing the Default, Black or White theme, with or without the VDI modifier. The theme URIs need to point at where the dictionaries really end up in the assembly. There should also be a check that fails the build's tests whenever a theme URI the manager uses has no compiled dictionary behind it.

Every theme URI passes through ThemeResourceUri.Of, which builds "pack://application:,,,/SeldaNix;component/Themes/{fileName}". The locators (CommonResourceLocator, ThemeColorResourceLocator, ThemeFileResourceLocator, ThemeImageResourceLocator) call into it for each theme and modifier set. The XAML dictionaries probably sit under src/Themes in the project, so WPF compiles them to BAML keyed by that relative path. A URI without the "src/" segment therefore names a part that does not exist. The fix is to put "src/" into the prefix in Of, so the component path matches the compiled location. I am not moving the files to match the URI.

A fix like this can drift again silently, so I want a test that reads the real compiled resources. I open the "SeldaNix.g.resources" manifest stream from the EntryPoint assembly with a ResourceReader and collect its keys. Then I ask every locator for its locations across Theme.Default, Black and White, each with an empty modifier list and with ThemeModifier.Vdi. WPF stores parts in lower case with a .baml extension, so each URI's path after ";component/" has to be lower-cased and given that extension before I look it up in the key set.

One catch is that Uri rejects the pack scheme unless WPF has registered it, and on Mono there is no WPF. The test registers a GenericUriParser for "pack" when UriParser.IsKnownScheme says it is missing. I also check that the distinct URI count is exactly 7. If a locator quietly starts returning fewer or more locations, the test should notice that too and not pass on an empty or shrunken set. The resource key lookup should be an exact string match, so the test keeps the comparison case-normalised only on the URI side.